The level GUI and the related game scripts test booleans in a roundabout way. They copy values into throwaway locals like flag, flag1 and flag2 and compare them against a local set to true. This makes simple conditions hard to read and review. The conditions should read directly while behaving the same.

In LevelGui.OnGUI, a local flag is set to true. ScoreMode.ScoreMode1 is copied into flag1, negated into flag2, and flag2 guards the first branch. The second branch is guarded by flag3, which is ScoreMode.ScoreMode1 == flag. For a bool, comparing against true is the value itself, so the first guard is !ScoreMode.ScoreMode1 and the second is ScoreMode.ScoreMode1. I'll write them that way and drop the locals. Neither guard reads any state besides ScoreMode1.

The same pattern appears in the fire/win logic, GameMenu and the score script, as locals S, D, isTrue and Ok. I'll simplify those at the same time so the style stays consistent. In GameMenu, the chained Next checks on Menu1.levelgo must keep clearing WinGo so that only one stage advance happens per press. The existing `== false` comparisons can stay as they are.

This is purely a readability change. A quick check in both score modes should show the same buttons drawn as before: the "Level" label in score mode, and the first branch's button otherwise.